When I turn group highlighting off with two floor plans open, not every floor closes. One floor window is left open and the reopened set comes out wrong. Every open floor window should close and then only the first floor should come back, as already happens when just one floor is open.

The loop here runs `i` over `DockMan.DocumentWindows` and closes `DockMan.DocumentWindows[i]` in the body when `closeActiveFloors` is set. Closing a window removes it from that live collection. Everything after it shifts down one place, and the next `i` then skips the window that moved into the closed slot. With two floors open, the second is probably never visited. It is then neither recorded in `newDisplayFloorBgjs` nor closed.

I'll take a snapshot with `Cast<DocumentWindow>().ToList()` and index that list. The windows stay valid objects after `Close()`, so reading `Tag` from later entries is fine. `Where` is already used in this method, so LINQ is available. Walking backwards would also avoid the skip, but it would reverse the order in which floors are collected, and the first floor is the one that reopens. Adjusting `i` after each close is fragile if a close is refused. The rest of the body stays as it is: only windows whose `Tag` is `DisplayFloorArgs` are considered, and the `ProjectNodeID` duplicate check is unchanged. The test should open Ground Floor and First Floor, turn the groups button off, and check that the button is unchecked and that "Ground Floor" is the only floor document left.